The Find Pairs game scene (its controller, level sizes, pictures, camera settings, scoring values and the six clickable cards) is laid out only inside its test class. That means the runnable example cannot put this game on screen, and any layout tweak has to be made separately in each place. The scene should be defined once, so that both the example and the Find Pairs tests build the very same layout.

Right now FindPairsTests has a private static Scene method that builds everything: a Controller with levels 4 and 6, three pictures (apple, pear, plum), two camera value sets plus a final one, pointsPair 2, pointsLevel 5, waitTimeOnError 1, and six Card objects. Each card has a BoxCollider2D, sits at x = -5 + 2i, and has picture and back SpriteRenderers. Both tests pass Scene to Launch("3_FindPairs", …). The new shared scene code is meant to hold "the objects of the menu scene and of a game scene" for the example and the tests. So I'll move this builder there, probably as a static member named FindPairs that the World base class can reach, and point both Launch calls at it. The Dealt and FaceUp helpers stay in the test class.

The moved builder has to keep every value the same. The tests depend on them: four cards dealt on the first level and the pair and level points. Any drift would show up as a test failure, not as a visible layout change. One detail to check is the name. The test file also has `using FindPairs;` for the game's namespace. Inside the class, an inherited member called FindPairs should win lookup over the namespace, but I need to confirm it compiles as a method group passed to Launch. The Hidden and Operations tests still build their scenes locally. Whether those move too is a separate step. The existing two tests, left unchanged, are what confirm the shared layout behaves like the old one.